The Tutorial button on the settings screen publishes an open-tutorial request for the "Interaction" category. Nothing confirms that this request actually shows an interaction tutorial page, since the test tutorial data has only Move and Talk. Players should see the Interaction tutorial open when they press the button.

Today the JOBS 5.5 test only records the OpenTutorialCommand and checks that its Category is "Interaction". It never looks at the tutorial UI. In the tutorial test data there are only Move and Talk pages, and the host scene builds page circles and image slots for two items. So "Interaction" has no page to show. I'm adding an Interaction tutorial, locked by its condition like Talk. The host now creates three page slots. The tutorial suite's expectations become "Interaction:False", "Move:True", "Talk:False", and its paging test changes: right from Talk goes to Interaction, then wraps to Move, and left from Move wraps back to Interaction.

This test should then follow the request all the way to the screen. After the click it finds the TutorialUIView and asserts that its uiContainer is active. It also asserts that the "PanelHeader/TextTitle" text reads "Interaction". Checking the title, and not just activation, pins down that the right category's page was unlocked and chosen, not some default page.